The tax-item add/edit form keeps all of its code in one file: state, properties, constructor, load logic, save validation, key handling and data loading, mixed in with the small navigation helpers. Other forms in the solution are being split the same way. This file should keep only the layout and navigation helpers, with the rest of the form's members living in another part of the same class. Callers, the designer wiring and runtime behaviour must stay exactly as they are: the same results, the same validation order and the same key bindings.

Right now frmAddNewTaxStuff holds everything in this one file. That includes the objDBTaxStuff field created in Load, the result properties callers read (DResult, ID, DescriptionOfID, Date, Type, Vat), the edit-tracking values OldID and OldDescriptionOfID, and the constructor that opens the connection. It also has the Load handler, the three button handlers, DoExit, DefineKey, EvaluateForm and LoadData. Mixed in with these are DoPre, DoNext and the layout switch that toggles the button panels. Several sibling forms are being turned into partial classes with their members moved out, and this form should follow the same shape.

My plan is to keep only the layout and navigation helpers here: DoPre, DoNext (with its TLPanelEdit visibility guard) and the mode switch that calls propertiesInterface. Everything else moves into another part of the same partial class. The declaration already says partial, so no signature changes are needed. I'm leaving the Object and Properties region markers in place, even though they'll be empty, so the file keeps its familiar outline.

I'll move the code rather than rework it. DefineKey still calls DoPre, DoNext and DoExit. Private members are visible across every part of a partial class, so those calls keep compiling without any change to access modifiers. The handler names frmAddNewTaxStuff_Load, BtnSave_Click, BtnEdit_Click and BtnExit_Click have to stay exactly as they are, because the designer code probably wires events to them by name. Renaming any of them would quietly break a button.

Any behaviour fixes belong in a separate step, so the logic must carry over unchanged. The constructor still has to open the connection before Load builds clsDBTaxStuff. BtnSave_Click keeps its order of checks: the 8-character length test, then the duplicate-ID test (skipped when the ID equals OldID), then the assignment of ID and DescriptionOfID, then the duplicate-description test (skipped when the text equals OldDescriptionOfID), then the VAT parse. If the VAT parse fails, the handler calls DefaultButton.hitBtn and returns. BtnEdit sets Retry, DoExit sets Cancel, and a successful save sets OK before closing. EvaluateForm calls LoadData only in Edit mode. LoadData returns early and leaves the designer values when no row matches.

The main risk is ending up with nothing, or with two copies. If a member lands in both parts, the build fails with a duplicate definition. If it lands in neither, DefineKey or the designer won't compile. I'll check that every removed member has exactly one home in the other part, and that the needed using directives come along with it: DataTable, the AsEnumerable extension, List and Keys. The sibling forms have the same issue with their designer-generated fields. I'll also check whether this form's controls are already declared only once across its designer and code parts.

For verification, a clean build is the first gate. After that I'll exercise each path once in the running form. A 7-character ID should be rejected. An unchanged ID and description in Edit mode should be accepted without duplicate warnings. An ID already used by a different record should show the similar-ID warning. Escape should return Cancel, the edit button should return Retry, and PageUp and PageDown should move focus between fields. In Edit mode the fields should fill from the stored record, and in Insert mode they should start empty. If the project has UI automation, it should pin down the DResult values and the order of the save checks, because callers depend on both.